The shipping address model's change fingerprint throws whenever one of its string fields is null. The service may send such nulls, for example an empty second address line. Computing the fingerprint should simply work for those addresses and treat a missing field as contributing nothing.

GetHash builds a change fingerprint by adding Id, _shipAddressType and ShipIdCountry to the GetHashCode of each string field: first and last name, company, phone, zip, and both address lines. Calling GetHashCode directly on a null string throws a NullReferenceException. The doc comment even warns that every hashed string must be non-null. That assumption breaks as soon as the service sends a null. A missing field such as _shipAddress2 or _shipCompany is probably common.

I'll make each string term null-conditional and fall back to zero. That keeps the existing additive scheme and the wrap-around caveat, and I'll update the summary to say a null counts as zero. Forcing the fields to empty strings in the setters is another option, but it would change what the model holds and sends back. The credit card model has the same pattern, so it gets the same treatment. One edge case: a null and a field whose hash happens to be zero now give the same result, which is acceptable for a fingerprint that already allows collisions. A test should build an address with each string left null, check that GetHash returns without throwing, and check that it equals the same address with those terms treated as zero.